On the Albatros, a few things go wrong at low speed and on the takeoff roll. When the plane is stopped, with an air speed of zero, the tailwheel steering divides by zero and the wheel gets a non-finite angle. The tailwheel also snaps back to zero when the throttle stick is pulled below -1, not only the pitch stick. That happens because the check looks at both sticks in either control mode. The second pair of engine and idle sounds never follows the throttle. I want steering to stay sane at rest, only the pitch stick to reset the tailwheel, and all engine sounds to track throttle together.

In both control modes the tailwheel steer angle is set to 1.5f / velAir times the negated yaw stick. When velAir is exactly zero, such as at rest or before any speed has built up, that is a float division by zero. The result is infinity, or NaN when the stick is centred, and it goes straight into the wheel collider's steerAngle. The simplest fix is to skip the assignment unless velAir is greater than zero, so the wheel keeps its last angle at standstill. I could clamp velAir to a small minimum instead, but that produces a huge steer angle near zero, and it is the zero case that actually breaks. A guard matches the 1/velAir falloff everywhere else, and I assume velAir is never negative, so greater-than-zero covers it.

The takeoff-roll block runs when the plane is not flying, velAir is above 20 and throttle is above 50. It lowers the tailwheel's local y, then resets it to 0 if controlRightY or controlLeftY is below -1. In mode 1 the pitch stick is controlLeftY and controlRightY is the throttle stick. In mode 2 it is the other way round. So pulling the throttle stick below -1, which the same code reads as a throttle change, also resets the tailwheel. The check has to depend on modeNumber: controlRightY in mode 2, controlLeftY in mode 1. The comment above it says "either stick" and needs to say the pitch stick instead.

For sound, the update sets pitch and volume on audio1 and audioIdle1 from throttleLag, but nothing there touches audio2 or audioIdle2. Those probably stay at whatever values they start with while the first pair follows the engine. Rather than repeat the formulas, I copy the pitch and volume of audio1 onto audio2 and of audioIdle1 onto audioIdle2, so the pairs can't drift apart if the curves are tuned later.

The other aircraft scripts share this control code, so the same velAir guard and mode-aware reset belong there too. Where flap lift divides by velAir while flying, that needs the same guard. I should check the rest of the project for other 1/velAir terms. A test should hold velAir at 0 with the stick both centred and deflected, and confirm steerAngle stays finite and unchanged. On the takeoff roll in each mode, only the mode's pitch stick below -1 should zero the tailwheel y, and the throttle stick should not. After an update, both audio pairs should report the same pitch and volume.